The deferred-save logic in AppSettingConfig is hard to follow because of its names. The timer field is just `t`, its elapsed handler is `t_Elapsed`, the method that marks the document dirty and arms the timer is called `GetUp`, and the local flag in the setter is `getup`. None of these says what the code does, and the comment in the constructor refers to `GetUp` too. I want these members and the comment renamed so they describe the deferred save. Behaviour must not change at all: same timing, same locking, same save-at-once path.

At the moment the class holds a static `System.Timers.Timer` in a field called `t`. The constructor creates it with a 5000 ms interval and `AutoReset = true`, leaves it disabled, and wires `Elapsed` to `t_Elapsed`. That handler turns the timer off, does the save work inside `lock (_lock)`, and turns the timer back on in a `finally`, so a slow write never overlaps the next tick. The private instance method `GetUp` sets `isNeedSave = true` and enables the timer. The setter for a key uses a local `getup` to decide at the end whether to call `GetUp`. Each of these names reads as noise. `GetUp` especially sounds like a wake-up call rather than "schedule a write", and its doc comment already says "Defers the save", so the name and the comment disagree.

This is a pure rename, so I keep it mechanical. The field becomes `saveTimer`, the handler becomes `saveTimer_Elapsed` to follow the existing `field_Event` pattern that `watch_Changed` already uses, `GetUp` becomes `DeferSave` to match its summary, and the local `getup` becomes `deferSave`. The constructor comment that names the method has to be updated too, or it will point at something that no longer exists. I'm deliberately leaving the setter's logic alone. The branch that assigns `false` when the value is unchanged is redundant, and `getup = !saveAtOnce` could be expressed differently, but reshaping either one would mix a behaviour-sensitive change into a rename.

Because `GetUp` is private and the field is private static, nothing outside the class should be able to reference them. That makes the whole change local to this file, and the compiler will flag any spot I miss. I still need to search the file for any remaining `t.` usages, such as a dispose or stop path. A leftover one would fail to compile, so a clean build is enough to confirm I got them all. Reflection or string-based references to these names are unlikely, but a quick text search for `GetUp` across the project is cheap and worth doing.

For verification, the existing behaviour is what the tests need to pin down. Setting a key with `saveAtOnce` false should mark the document dirty and have it written within roughly one timer interval. Setting it with `saveAtOnce` true should write immediately and not arm the timer for that call. Setting a key to its current value should leave the timer untouched. If those outcomes match before and after the rename, the refactor is sound.